The settings pages name shared styles and appearance values, such as the data text style and size, the underlined section tab style and its template, the section title style, and the accent button style. Nothing checks that these resolve once the real program is running. A missing or renamed key can leave a page unstyled without anyone noticing. I want coverage that starts the program with a plugin installed, opens the plugin management page and a plugin's own section, and confirms each element carries the style and values it asks for.

ResourcesTests already confirms some things: certain keys exist, the implicit grid item style is based on the named one, the values read by code are non-null, and the templates are ControlTemplates. It never looks at a live element. Whether PluginHostStatusText actually ends up with DesktopDataTextStyle, or whether a section tab gets DesktopUnderlinedSectionTabStyle and DesktopWindowsSectionTabTemplate, depends on the pages resolving those keys against Application.Current.Resources at start. A dictionary lookup test cannot show that. I probably also want the test to catch a style that comes back under a different key than the one a page asks for.

I will use RunningProgram rather than building a bare Application and filling in resources by hand. Hand-filled resources are how the segment indicator test used to work, and they only prove what the test itself supplies. With the running program, I first install a small plugin through PluginManagementService, with one section titled 样式设置. That way SectionItems has a container at index 0 and there is a plugin page to switch to. ContainerFromIndex returns a plain DependencyObject, so I cast it to ToggleButton, the type the section tab style targets. All element lookups happen inside OnUiAsync because they touch XAML objects.

The assertions should compare by reference with Assert.Same wherever a style or template is involved. FontSize is a value, so I compare it as a double read from DesktopDataTextSize. On the plugin page, TitleText should carry CalvoDexSectionTitleStyle and OpenButton should carry AccentButtonStyle with a CornerRadius of 4, and DesktopMotionEnabled should read true. The test ends with StopAsync so the shared UI collection stays usable. In the same spirit, I am moving the segment indicator test onto the running program with the Paper style, so the pill's brush and radius come from the program's own values.